The two methods that write text to the upper and lower display lines build their control prefix from bytes held in locals named b, b2 and b3. A reader cannot tell what each byte is for. The locals should say which control character they hold, so the prefixes can be checked and kept up without looking up byte values. Nothing sent to the device should change.

Both methods fall back to a default string when the text is empty. They then build a byte list that starts with 13, then 11, and in the lower-line method also 10. After that they append base.GetTextBytes(text) and pass the array to SendMessage. The values are fine. The trouble is the names b, b2 and b3, which hide that these are carriage return, vertical tab and line feed. The lower method sends 10 to reach the second row, as the existing comment notes, and the names make that hard to see. I'm renaming the locals to carriageReturn, verticalTab and lineFeed. The same kind of renaming is going on in other driver code now, for example num becoming total or lastFileNumber.

I could replace the locals with shared named constants or write (byte)'\r' inline. But renaming in place keeps each method the same shape and keeps the change small. The bytes, their order and the fallback text stay exactly as they are. A test should check that the upper-line message begins with 13, 11 and the lower-line message with 13, 11, 10, each followed by the text bytes.